The Impact enum still contains unresolved merge conflict markers, so the file does not compile. Both sides' members are wanted: Unknown, ReadOnly, Hydraulic and AllActivities from main, and the probabilistic and later members from HEAD. The enum needs to build again with all of them.

Right now the Impact enum holds a leftover conflict block. The HEAD side keeps Probabilistic and the members after it, ending with Preferred. The main side adds Unknown, ReadOnly, Hydraulic and AllActivities, with AllActivities last and no trailing comma. Neither side alone is complete, and the markers stop compilation. I keep both sets. I put main's four members straight after Computation and ahead of Probabilistic, and AllActivities now needs a comma because it is no longer last. Preferred stays as the final member, and all the doc comments stay as they are.

Putting the new members in the middle changes the implicit numeric values of Probabilistic and everything after it. That is a concern only if impacts are persisted or compared as integers, so I still need to check serializers and any switch statements over Impact. A small test should confirm that every named member exists and that each switch over the enum handles the new values.